The signal-kind enum has two names for several kinds: FastInput is X, FastOutput is Y, MCoil is M, Timer is T, Counter is C, FastChar is D and LRRegisterW is LW. The value-type enum likewise has Bit for BOOL and Float for FLOAT. Because of this, one kind can print, serialize or show in the debugger under either name, and readers have to remember which names mean the same thing. Each kind should have exactly one name. The monitor-package code should use those names and still send exactly the same byte codes as today.

The monitor-package extension methods turn a signal kind into protocol bytes. One switch gives the handle code, for example 0x03 for FastInput and 0x11 for FastChar. A second switch gives a parallel set of codes, for example 0x23 for FastInput and 0x1B for FastChar, and falls back to 0x00. GetPartCode returns 0x48 only for LRRegisterW and 0x00 for everything else. The IValInfo overload of GetHandleCode gives FastChar at index 200 or above the code 0x13, for the ghost registers D200 to D249, and otherwise defers to the per-kind code. Every one of these checks uses the alias names. Those aliases are just other names for the same underlying values as X, Y, M, T, C, D and LW.

The problem is the aliases themselves. In C#, an enum value with more than one name has no fixed name from ToString or Enum.GetName. So a D register can turn up in logs or saved data as "FastChar" on one occasion and as "D" on another. The fix is to delete the alias members from Enum_IValBaseType, and the Bit and Float aliases from the value-type enum. After that, every kind has one name. I considered keeping the aliases and marking them obsolete, but that keeps the naming ambiguity, which is the actual complaint. The monitor kinds that have no canonical counterpart, FastBit through SMArray_Power, keep their own numbers and are not affected.

Once the aliases are gone, this file no longer compiles, so I rewrite each case with the canonical name. X maps to 0x03 and 0x23, Y to 0x02 and 0x22, M to 0x09 and 0x19, LW to 0x08 and 0x18, T to 0x06 and 0x16, C to 0x07 and 0x17, and D to 0x11 and 0x1B. The part-code check becomes LW. The ghost-register rule becomes D with Idx at or above 200. Because each alias had the same value as its canonical name, the behaviour stays exactly the same. I also update the inline comment on the ghost-register rule so it says D and not FastChar.

Other places in the project probably still use FastInput, Timer, Bit, Float and the other aliases. Those also need a look and need the same rename. The compiler will flag every one of them, so none can be missed quietly. Any saved data or configuration that stores kinds by name, not by number, is a different matter. Text that says "FastChar" would no longer parse, so that also needs checking.

A test should pin the byte table exactly. It should check every canonical kind against both of its codes, and check that an unlisted kind falls to 0x00 in the second table. It should check that GetPartCode gives 0x48 for LW and 0x00 for any other kind. The ghost-register boundary needs two cases: D at Idx 199 must give 0x11 and D at Idx 200 must give 0x13, and another kind at an index of 200 or more must keep its normal code. It is also worth checking that ToString on D returns "D".